The helpers that construct and access the two-double struct `dralaro.fz` (x at offset 0, y at offset 8) are named as if it were a vector, while it represents a point. The names should say point, so that callers reading or writing these coordinates are not misled about what the type models.

Three static unsafe helpers in `Module` work on `dralaro.fz`. `VectorConstruct` writes x at offset 0 and y at offset 8, as its doc comment says. `VectorXRef` and `VectorYRef` return pointers to those same two doubles. The behaviour is fine; only the naming is off, because the struct stands for a point and not a direction or displacement. I rename the three to `PointConstruct`, `PointXRef` and `PointYRef` and leave the bodies, the offsets and the doc comment as they are. That keeps this a pure rename, so nothing about the layout can change by accident.

The other option is to keep the old names as forwarding aliases. I would rather not, because two names for one thing brings back the confusion this rename is meant to remove. Every call site of the `Vector*` names has to be updated, and I still need to search the project for them. A test should check that `PointConstruct` stores x and y at offsets 0 and 8, and that `PointXRef` and `PointYRef` return pointers to those same slots.